The loading overlay service exposes the same two operations under many names: Open/Close, ShowBusy/HideBusy, ShowPleaseWait/CloseLoadingDialog, and a pair with unclear names, uoa/uob. Each one just calls Show or Hide. The screen result enum has the same problem, with HALTED, DONE and Shown defined as aliases of None and Push. Callers pick whichever name they like, so the code is hard to read and search. I want a single vocabulary: Show/Hide for the overlay, and None/Push for screen results. The duplicate names should no longer exist, so new code cannot drift back to them.

In the clan season reward component, the confirm-button handler and RequestRewards both call LoadingOverlay.Open. The success and failure callbacks then call LoadingOverlay.Close. In the busy service, Open and Close are thin wrappers that forward to Show and Hide, and so are ShowBusy/HideBusy, ShowPleaseWait/CloseLoadingDialog and uoa/uob. Renaming the calls here therefore changes no behaviour. PopulateScreen calls DeepBroadcastDownMessage on the view, and that method only forwards to DispatchGenericMessage. The show hook returns ScreenResult.Shown, which the enum defines as None. HALTED also equals None, and DONE equals Push. So every value has two or three names, and the comment on the enum has to explain the mapping.

I want to delete the aliases, not just stop using them in one file. If the wrappers stay, nothing stops the next caller from choosing one of them again. Because I am deleting them, every caller across the project has to move in the same change. That includes the game bootstrap's SceneLoader.ShowBusy/HideBusy, the social popup presenter's uoa/uob, the avatar selection presenter's ShowPleaseWait/CloseLoadingDialog, and this component's Open/Close. On the view side, I remove DeepBroadcastDownMessage and have the component call DispatchGenericMessage directly. I need to confirm that DispatchGenericMessage is callable from the component; the view's own wrapper called it, so it is probably inherited from GenericViewBase. For the enum, I drop HALTED, DONE and Shown and keep None and Push. I also shorten the comment so it no longer refers to the old names.

The edge case I care about is pairing. Every Show must still be matched by a Hide on both the success and failure paths. In this file that holds for both requests: the reward-confirm answer and LoadRewards with OnGetServerRewardsCallback and OnRequestFailed. Since the renamed methods forward to exactly the same calls, the pairing stays intact. The screen result returned here is still the value None, so the screen controller keeps treating the screen as opened. Other files and further callers I haven't traced still need a project-wide search for the removed names, so that nothing is left pointing at them.

For tests, the screen test on the daily bonus check should assert Push when there is no user and None once a username is set, in place of DONE and HALTED. It should still check for the analytics log line. For this component, a test could check that the show hook returns None and that the overlay is hidden after both a successful and a failed rewards request.